Every application system's root section is named after the system itself. In SOLLAZO, the root's full path is "SOLLAZO." and every child path starts with it. Because of this, section paths depend on the system name, which the APPSYSTNAME column already records, and anything that names or compares the root has to know which system it is in. The root section should have one fixed full path, "$ROOT.", in every system. Child sections, the editor's section fields and tree, the integrity dialogs and the Move To dialog should all use it, and the editor tests should expect it.

Today the table editor tests assume the root section of the SOLLAZO system is "SOLLAZO.". After a new Orders table is saved, the test counts its three SYSTTABLECOL rows under SECTFULLPATH='SOLLAZO.'. The integrity test adds a MODGRP row in 'SOLLAZO.' and expects the dialog to list "SOLLAZO. - MISAVIA - ORDERROWS". The Move To test adds a SALES section with full path 'SOLLAZO.SALES.' and father 'SOLLAZO.', types that path into fldSECTFULLPATH, and then reads it back from SYSTTABLE. The editors are moving to a fixed root path, "$ROOT.", so every one of these literals describes a section that will no longer exist.

The root cause is that the root path is built from the system name. That duplicates APPSYSTNAME, which is already part of every key these rows use. It also means the same logical root has a different name in every system, and renaming or copying a system would probably leave section paths pointing at the old name. A constant root removes that dependency. Within a system, APPSYSTNAME together with "$ROOT." identifies the root exactly as well as before.

The existing code suggests an alternative: keep deriving the root from the system name and have the tests build it from "SOLLAZO". I'm not doing that. It keeps the very coupling the change is meant to remove, and it would hide from the tests whether the editor really writes "$ROOT.". Hard-coded literals are the better choice here because they pin the stored value. Child paths keep their current shape, the root followed by the section name and a dot, so the SALES section becomes "$ROOT.SALES." with father "$ROOT.". The tree keeps the system node on top, so a path like SOLLAZO\$ROOT.\MISAVIA\SQL atoms is expected.

There are edge cases to watch. The integrity dialogs build their entries by concatenating the section path with other names, so they must now show "$ROOT." and not the system name. The column tests expect "$ROOT. - SYSTMENULIST,$ROOT. - ACCESSCAT". The section combo in the new-column dialog should list just "$ROOT.". SYSTMENULIST has an APPSUBSYSTNAME column that the tests also fill with the root path, so that column changes too. Any code that still builds APPSYSTNAME plus "." for the root would silently create orphan rows. I still need to look through the project for that pattern.

Other pieces have to change together. The seed repository the sessions load must store its root section, and the studio's section row with its description, under "$ROOT.". The code that creates the root of a new system must write "$ROOT.". The section link in the editor must open "frmSingleRepEditor $ROOT.". Sibling test files that insert into SYSTCOL, MODCARD, APPSTR, SYSTACTION, SYSTMENULIST and SYSTQUEST, or that read from SYSTQUEST, need the same literal update. Those files are being changed alongside this one.

In this file, the tests should pin down four things. Saving a new table puts its column rows in "$ROOT.". The integrity dialog for a table used by a rowset lists the "$ROOT." entry and keeps the table. Moving a table to "$ROOT.SALES." updates SYSTTABLE. After that move, the table disappears from the old list and shows up under the SALES section list. Together these check that the editor both writes and reads the fixed root path and that child sections hang under it correctly.